When a player moves from one map with a kraken to another map with a different seed, the kraken's body and arm skin can show art generated for the previous map. The body and skin depend on the map seed, but cached art is reused across maps as if it did not. The kraken on each map should always use art built from that map's own seed, whether the art comes from the warm-up queue or is requested directly. Other cached pieces that ignore the seed should keep being shared as they are now.

The art cache looks up pieces by a string key. The warm-up jobs queue the kraken body under "p_kraken_body" and the arm skin under "p_kraken_skin". The runtime accessors KrakenBody(seed) and KrakenSkin(seed) call Piece with "kraken_body" and "kraken_skin". None of these keys include the seed, yet KrakenArt.Body(seed) and KrakenArt.ArmSkin(seed + 5) depend on it. The warm-up routine clears its ready set when the map changes, and a comment explains why: seedless keys cannot be trusted across maps. That only covers the warm-up staging area. The sprite cache behind Piece probably still returns the first kraken it built, whatever seed is asked for later. The comment also uses the kraken keys as its example of seedless keys, which will stop being accurate.

My fix is to append the seed to the kraken keys. Warm-up uses "p_kraken_body_" + map.Seed and "p_kraken_skin_" + map.Seed. That includes the fallback entry queued for non-kraken maps, so both skin paths produce the same key. The accessors use "kraken_body_" + seed and "kraken_skin_" + seed. The skin key must use the seed passed into KrakenSkin, not seed + 5. Warm-up passes map.Seed, so both sides then agree, assuming the warm-up key maps onto the Piece key with a "p_" prefix. I still need to check that mapping in the Piece lookup. Pieces that really are seed-independent, such as p_hz_fissure with its fixed 4619, kraken_eyeball and kraken_pupil, keep their shared keys. I'll update the comment to use p_hz_fissure as its example. Clearing ready on a map change still matters for those pieces.

One cost is that the cache now holds one body and one skin per seed visited. If that cache is never evicted, it grows slowly across a long session, and I should look at that. A test should warm map A, then map B with a different seed. It should assert that KrakenBody(B.Seed) and KrakenSkin(B.Seed) return textures built from B's seed and different from A's. It should also check that a warmed entry is actually hit by the runtime accessor, so the two keys match.